Two problems in the skin element tree when several skins are open. First, an element added in one skin shows up in the other skin's tree as a hidden entry, but it ignores any group already stored in the settings for that element name. It should appear inside that group, as it would in its own skin. Second, a project whose skin was made from a template this session has not registered, for example one imported earlier, must still open its tree. Activating the product node must not bring in the other skin's extra elements as if they came from the template.

When a skin has elements that another open skin lacks, each tree lists them as hidden entries, `HiddenSkinElement` items carrying the `SourceElement` from the skin that owns them. `CreateNewElement` on one tree probably sends the new element to the other open trees, which add the hidden entry. Where it lands in the other tree is the first issue. Group membership is kept in the editor settings: `ISkinEditorSettingService` stores `SkinEditorSettingType.SkinElementGroupName` under a key that `SkinEditorSettingExtension.GetPropertyKey(productId, elementName)` builds. A group may already be stored for a name before any element of that name exists in this tree. My guess is that the hidden entry is built without that lookup and is parented to the product node. I need to confirm this in the code that adds hidden items to the other tree.

The fix I prefer is to resolve the group through the same settings key the tree uses when it is first built. That way a hidden entry created on the fly ends up where a reload would put it. If the group node does not exist yet in the other tree, it has to be created, and `ParentID` has to point to it. I prefer this to moving the item after the fact, because it keeps a single place that decides the parent.

The second issue concerns the template. Hidden elements are probably split into ones that also belong to the item's template skin and ones that belong only to sibling skins, and Activate on the product node brings back the template ones. The project file records the template in `<TemplateName>`. If that name is not registered in this session, looking up the template skin likely fails or returns null. The tree should still build. An unknown template should mean that no hidden element counts as a template element, so activating the product node adds nothing from the sibling skin. Treating it as an error, or falling back to the default skin, would be wrong: the default skin might happen to hold an element of that name and pull it in.

Edge cases include a group stored for a name that exists in neither tree, the settings entry being removed afterwards, and a template lookup that throws instead of returning null. All of these should leave the tree usable.

I will write two tests. The first stores "Stored" as the group for "Grouped" under `SkinProductId.Common`, focuses tree one, and creates the element. It then asserts that the hidden entry's parent in tree two is a node named "Stored", and it removes the setting in a `finally` block so other tests are not affected. The second builds two items, adds "ExtraPanel" only to the second, and rewrites the first item's `<TemplateName>` in the saved file to an unregistered name before reopening it. It asserts that the tree opens and lists "ExtraPanel" as hidden, then selects the product node, runs `ActivateSelectedItems`, and asserts that "ExtraPanel" is not among the active names.